Some integration tests in the EWF/L01 area depend on captured sample files, such as 2files.L01 and a stored file-tree section image. Those files are not present in every checkout, so the tests fail there. These tests should be easy to exclude from a normal run, and all other tests should still run.

Each test in L01IntegrationTest opens 2files.L01 through EWFImageFile.OpenExisting. The path goes up two levels and then into Tests/L01. Where that file is missing, all three tests fail, including both ReadBinaryExtents cases, and the failure has nothing to do with the code. I want to tag them with an NUnit category so a run can filter them out. I prefer that to removing them or marking them Ignore, because both of those would hide the tests even where the data exists. I use the attribute form [Test, Category("NeedsAbsentData")]. On ReadBinaryExtents the category goes on the [Test] attribute next to the TestCase attributes, so both cases inherit it.

EWFLtreeSectionTest loads its section image in SetUp, so I put the category on the whole class. While I am in that file, I replace the AsSpan-based Encoding.Unicode.GetString call with the (bytes, offset, count) overload. The decoded text should stay the same: it starts at byte 48 and uses the remaining length. Other data-dependent tests probably need the same category, which is worth checking. The CI filter that excludes the category also still needs to be confirmed.